In the Copy helper, the variable holding the source file's size is named DirSize, although it is a single file's length, not a directory's. There is also a stray doubled semicolon inside the wait loop. Both mislead readers. The behaviour should stay exactly the same.

Copy reads the source length into a local called DirSize and deletes the destination first. It then spins until the destination's FileInfo length reaches that value and sleeps 100 ms. The name DirSize suggests a directory total, which is confusing next to the directory-size helper in the same namespace. The statement inside the loop ends in ";;", an empty statement that does nothing. I'm renaming the local to fileSize and dropping the extra semicolon. The comparison stays length < fileSize, so a zero-length source still skips the loop. Nothing observable changes.

The directory helper is getting matching cleanup in the same pass. m_Length becomes ComputeLength, so a method no longer looks like a field. The loop variable fileSplitBIg becomes file. The recursive call and the constructor caller have to be renamed along with it. I should confirm nothing else references m_Length. No new test is needed, since behaviour is unchanged; existing copy behaviour should still pass.